The reconciliation confirm test in the order list tests selects the partner's row by feeding its index in the backing list straight to the grid as a focused row handle. If the grid is sorted or grouped, that can be the wrong row. The test should always focus the intended partner's row before pressing 确认.

Right now the test opens UCCompanyReconciliationOrderList, calls 刷新, and reads the fEditList field. It finds the index of the row whose BusinessPartnerID matches partner and assigns that index directly to FocusedRowHandle on the gv_Details GridView. In DevExpress, a row handle is not the same thing as a data source index. The two only line up when the view has no sorting, grouping or filtering. So the test depends on how the grid happens to be set up, and it can confirm the wrong partner.

I'll keep the GridView in a local variable and convert the index with view.GetRowHandle before setting FocusedRowHandle. That keeps the lookup by BusinessPartnerID but lets the view map it to the correct visible handle. One edge case: if FindIndex returns -1, GetRowHandle probably yields an invalid handle, so the test should fail rather than quietly focus some other row. The assertion on 确认成功！ stays the same. Nothing outside this test needs to change.